In the task detail panel, the controls that show a task's title, priority, status, folder, context, start, due and tag have names that do not match what they show, such as checkEditImportant for the title label and textEditTaskId for the due date. This makes the form hard to read and easy to wire up wrongly. Give each control a name that matches the field it displays, with no change in what the panel shows.

The method that fills the detail panel returns early when Settings.Default.NewUIShowWhat is Constants.NewUIShowWhat.Task. Otherwise it copies the task's fields into controls whose names do not fit their contents. The title goes into checkEditImportant, which is a LabelControl and not a check edit. PriorityString goes to textEditRecurType, StatusString to textEditSpentMinutesDisplay, the folder name to textEditLateDueDate, the context name to textEditTotalTime, the start to textEditRemainingTime, the due date to textEditTaskId, and the tag to textEditSpentMinutes. Nothing is broken at runtime, but every reader has to map each control back to its field by hand, and that is how the next field ends up in the wrong box.

I am renaming the fields themselves, not adding comments, so the names carry the meaning. The new names are labelControlTitle, textEditPriority, textEditStatus, textEditFolder, textEditContext, textEditStart, textEditDue and textEditTag. textEditRepeat and viewNotes1 already fit and stay as they are. The renames have to reach the designer file too: the field declarations, the constructors, and the BeginInit/EndInit calls. Any event handlers or layout items that point to these controls need the same renames, and I still need to check that nothing else in the project uses the old names. The layoutControlItem names such as layoutControlItemTaskId are a separate cleanup. The fallback to Folder.CreateNone().Name and Context.CreateNone().Name when Folder or Context is null stays as it is. A test should load a task with every field set, and one with a null folder and context, and check that each renamed control shows the matching text.